Passwords are accepted as long as they are at least 8 characters and contain an uppercase letter, so something like "Abcdefgh" gets through with no digit at all. Passwords should also need at least one digit, and every place that validates a password should apply that same rule.

Right now isPasswordValid in this page matches the text against ^.*(?=.{8,16})(?=.*[A-Z]).*$. Because of the leading .*, the 16 in .{8,16} is not an upper bound. The rule in practice is "at least 8 characters somewhere and an uppercase letter." Nothing checks for a digit. The simplest fix is one more lookahead, (?=.*[0-9]), alongside the uppercase one. It fits how the pattern already works, so I'm not rewriting it or moving the check into separate code. I'm leaving the length behaviour as it is. The same pattern also appears in the static utility isPasswordValid, so that copy needs the identical change, and its comment too. Other copies probably exist elsewhere in the project and still need a search.

The doc comment here needs new examples. "Abcdefg1" should pass. "Abcdefgh" has no digit, "abcdefg1" has no uppercase, and "Abcdef1" has only 7 characters, so all three should fail. A test should pin down exactly those four cases. One more thing I notice: this version reads txtFld.Text directly without the ?? "" fallback that the utility copy has, so null text may behave differently here.